When a wall's face in a room is replaced with the wall's front or back face, the wrong face is sometimes removed and the new face ends up in the wrong slot. This corrupts the room's face list and breaks undo/redo. Replacement should always swap out exactly the intended face, in place.

In both the front-face and back-face branches, the command first removes an existing entry at faceIndex from room.Faces if it is non-negative. It then removes the entry at oldFaceIndex and inserts the wall's FrontFace or BackFace at that same position. The trouble is that oldFaceIndex is computed against the list before the first removal. When faceIndex is lower than oldFaceIndex, every later element shifts down by one. The second RemoveAt then hits the element after the intended one, and the insert lands one slot too far. In the worst case oldFaceIndex can equal the new count and throw.

The fix I want is to decrement oldFaceIndex after the first removal whenever faceIndex is smaller than it. This keeps the existing remove-then-insert order. Computing both indices again after the removal would also work, but it needs another lookup. When faceIndex is greater than oldFaceIndex, no adjustment is needed. I should still check whether they can ever be equal, since that would remove the same slot twice. A test should build a room where the duplicate face sits before the old face, then check that the final Faces order matches, for both front and back.